The BusinessPartner CardType property is described without a field length, unlike neighbouring properties such as CardCode and CardName. Anything that depends on property lengths gets no usable size for CardType. It should declare the length of its one-character stored value.

In this enum of BusinessPartner property types, each member carries a B1BusinessObjectPropertyInformation attribute. String properties pass a length, for example 100 for CardName and 15 for FatherCard. CardType passes only its name, field and the BoCardTypes value type, so it falls back to whatever default the attribute has when no length is given. The underlying CardType column probably holds a single-character code behind the enum, so the right size is 1. I will add 1 as the length argument, in the same position the string properties use. I will not change the value type to String, because BoCardTypes is what gives consumers the typed enum mapping.

This is the only change in the file. Other enum-typed properties elsewhere may lack a length in the same way, but that needs a separate look. A test should read the attribute on CardType and assert that its length is 1 and its value type is still BoCardTypes.